When the player earns gems on the results screen, for example by watching a video, the count shows up on a separate results-only label. The player's own gem display does not follow. The gem count should appear on the same label the player sees during play, so both stay consistent.

Right now Results(canvas) builds its own "ResultGems" label under the result panel and assigns it to ResultMng.bejewerdText. The player script, playerScr, already holds a bejewerdText. So there are two Text objects for one number. When ResultMng updates its count after the video reward, it writes to a label the player's display never reads. The other label keeps the old value, which is the mismatch.

I could try to copy the value across when the panel closes. It is simpler to pass playerScr.bejewerdText into Results and have ResultMng write to that same Text. Then there is one source for the display and no second label to keep in step. Passing it also keeps the wiring order explicit: the player's label must already exist when hp.resultObject is built, which probably holds because playerScr is set up before that point, but I should confirm. The save test needs to look up the text through the player's label, probably named "Gems", instead of "ResultGems". It should assert that it reads "5" after two WatchVideo clicks.